The hotfix code that wires up the embedded code IDE browser still refers to the Python "programming space" view controller under an old class name, and it pulls in the CommonFramework.Module.Curriculum and ScratchIDE2 namespaces. It is probably these stale references that stop the hotfix assembly from compiling. The Python IDE should again get its web server path and browser initialised as before, the C++ paths should keep working, and the file should no longer depend on namespaces it does not need.

Today, when the browser is set up, the code checks what kind of controller `_iCodeIdeViewController` (or the local `codeIdeViewController`) is. For the C++ case it sets `PythonWebServer.ServerPath` from `CppConstDefine.WebCodeType`. For the Python programming-space case it sets the path to "PythonWeb", and in both places it casts the controller and calls `InitBrowserEx`. The Python branches test and cast against `PythonDramenixSoftViewController`. The controller now goes by `PythonMortonSoftViewController`, and related code already uses the Dravilix.Morton3D namespaces. So the old name probably no longer resolves.

The fix is to point every type check and cast at `PythonMortonSoftViewController`. There are three spots: the server path selection and the two `InitBrowserEx` call sites. I could add an alias for the old name, but that only keeps the confusing name alive. Renaming at the call sites is simpler, and the branch order and behaviour stay the same. I also drop the `CommonFramework.Module.Curriculum` and `ScratchIDE2` usings, since they are probably unused and may not resolve in this assembly. I still need to check that no other identifier here came from them.

Alongside this, a related change turns `CppConstDefine.WebCodeType` from a static readonly string into a `const`, keeping the value "CppWeb". Another hotfix file drops the `ArgcType` alias and the ScratchIDE json using in the same way. A test should check that a `PythonMortonSoftViewController` ends up with ServerPath "PythonWeb" and gets `InitBrowserEx` called, and that the C++ controllers still get "CppWeb".